The quest steps and treasure chests sit at a height of 190, but a respawned player swims at about 198 and has no way to rise or sink. So it can never reach the anchor, the wreck or the two chests, and the quest chain cannot be finished. Everything the player must reach should lie at the depth where it actually swims.

GameScene builds a two-step quest chain: QuestStep1 with "Find the anchor" and QuestStep2 with "Reach the wreck", chained through NextStep, with the second disabled at the start. It also builds two treasures from the chests array, each given a sphere of radius 2. All four positions use a y of 190. The comment next to them says the player stays at the depth a respawn leaves it, because the scripts give it no vertical movement. The real depth is about 198, so those targets sit roughly 8 units off the player's plane. A treasure sphere of radius 2 cannot close that gap, and the quest triggers probably cannot either.

I could give the player a way to move up and down, but the comment states that the design keeps depth fixed. The smaller fix is to move all four y values to 198 and correct the comment so it matches. Because the value appears in several places, I have to change every one of them together. The x and z coordinates stay as they are. A test should respawn the player and check that it can touch each quest step and treasure at its swimming depth. Whatever sets the respawn height probably needs a look, so the 198 figure stays correct if that height changes.